In the host, the chests' splash, the chest popups and the hard/Valentine arena chest splash do nothing. Their clips are missing assets, so none of their animation events fire. The chests never slide onto their levels, opening a chest never grants its rewards, the popup never closes, and the splash chest never reaches the map chest. These flows should finish just as the inspector-wired events would have made them finish.

The table maps a clip or state name to the messages its events send to the animator's object when the clip ends. Today it only covers a few popup-out clips such as ArenaIntroducePopup_out, which sends OnClosePopup. The new chest objects are built elsewhere with plain Animators and no clips. For them I need entries in the table. ChestsSplash_in sends SlideGoldChest, SlideSilverChest and then SlideBronzeChest; bronze goes last because it ends the splash. Chest_open sends chestOpen. Chest_out sends chestHideRewards and then chestClose, so the rewards are hidden before the popup closes. HardArenaChestSplash_in sends MoveChestToMap. The array order matters, because the messages go out in that order.

Two gaps remain. First, the splashes have no entry state, so nothing starts them. I'm adding a small EntryClip component that calls Animator.Play(state) in OnEnable. That way a splash starts every time it is enabled, not only once. This needs an Animator on the same object. The other file already adds that Animator for ChestsSplash, but I still need to check whether the hard arena splash object has one. Second, WItemLerper.OnLerpEnd was wired in the inspector. An OnLerpEnd helper adds a listener that sends a named message to the target, and it guards against the target being destroyed. Tests should check that enabling the splash plays its state, that the messages arrive in table order, and that OnLerpEnded reaches the splash when the lerp ends.